NXTether's preferences don't seem to load reliably. In Dynamic_GetConfigData, several branches open the NXTether.config file under the local app data folder and then drop the result, so whatever the method returns does not reflect the file it just opened. GetConfigData also swallows every exception silently, which makes loading failures hard to diagnose. Separately, saving the downloaded-image folder to the registry opens a key to check that it exists and never closes that handle. Settings should load from the config file, failures should leave some visible trace, and registry handles should not leak.

Right now Dynamic_GetConfigData builds an ExeConfigurationFileMap pointing at the Bellerio\NXTether\NXTether.config path under local app data and calls OpenMappedExeConfiguration in three places. In each one the returned Configuration is thrown away. GetConfigData already assigns that call to xconfiguration, so the dynamic version looks like a copy where the assignment was left out. The likely effect is that the method returns whatever xconfiguration held before, possibly null, even though the file is there. I could restructure the method to return the opened object directly. Assigning to xconfiguration matches the sibling method, though, and keeps the change small. I still need to check how Dynamic_GetConfigData builds its return value and whether callers read the field or the result.

The empty catch (Exception) in GetConfigData hides every failure, such as a malformed config or a permission problem. I'll name the exception and write ex.Message to the console. That is the least invasive choice and keeps the existing behaviour of continuing without throwing. A logging framework or rethrowing would be heavier. A rethrow would also change how startup behaves when the file is bad, and I don't want to decide that here.

In SaveDestinationPathInReg, the existence check calls Registry.CurrentUser.OpenSubKey(regLocation) inline and compares it to null. When the key exists, that read-only handle is never closed, and the code then opens the same key again with write access. I'll hold the first result in a local, existingKey. In the else branch I'll close it before reopening with write access. I could reuse it instead, but it was opened read-only and can't be written, so the writable OpenSubKey(regLocation, true) call is still needed. In the null branch there is nothing to close. A using block would be tidier, but it doesn't fit the two-branch shape without more reshuffling.

Tests should check that Dynamic_GetConfigData returns a Configuration whose FilePath is the mapped NXTether.config in each branch: existing file, file just created, and the fallback path. A second test should save a destination path twice, first creating the key and then updating it, and confirm that the stored DownloadedImageFolder value changes. A third should check that a bad config file in GetConfigData prints a message instead of failing silently.